The host's tables that say how to build scene objects for game components are missing several newer gameplay pieces. These are the player's head-hit trigger for props, the coin spawned as a reward when props are hit, the explosive's radius child, and the floor. Because of this, scenes that use them come out incomplete. Props can't be head-hit, reward coins are built without their coin behaviour or collider, and the explosive's radius is treated wrongly instead of as a child with a collider. The floor also lacks the base the player lands on. These should be built correctly, like the other player triggers and prefabs.

The tables drive how objects are assembled. Each Item lists a main type, the extra components it carries, and optionally a parent. There is one string set of Owner.field names that hold prefabs, a Children set for fields that hold a scene child (currently empty), and a map from a type name or Owner.field to the extra components the created object gets. The player already has head-hit triggers as children, mePlHeadHitTrigger and meHeadHitTriggerOnlyForBreakables, each with a BoxCollider2D. meHeadHitForProps is absent, so the props head-hit never exists under mePlayer.

The fix is to follow the existing patterns. First, I add meHeadHitForProps as an Item with a BoxCollider2D parented to mePlayer, placed next to the other head triggers. Second, mePropsHitCoinRewardManager.coin goes in the prefab set, because the reward coin is spawned from a prefab, the same as the coin pattern prefabs. It gets meCoin and a BoxCollider2D in the extras map so a spawned coin can be collected. Third, meExplosive.explosiveRadius belongs in Children rather than the prefab set. The radius is a region attached to the explosive in the scene, not something instantiated, and it needs a BoxCollider2D to detect what is in range. I could put it in the prefab set, but then it would probably be built as a detached asset rather than a child of the explosive.

The floor is keyed by plain type name, "meFloor", not Owner.field. The map's comment allows only engine types as plain keys, and meFloor is not one, so this may not work. I give it meFloorBase and a BoxCollider2D, because the floor is the base the player lands on. I still need to check that the lookup code really resolves bare game type names like meFloor and not only engine types. I also need to confirm that meFloorBase, meCoin and meExplosive exist with those exact names.

A test should build a player and check that a child with meHeadHitForProps and a BoxCollider2D sits under it. It should also check that the reward coin resolves as a prefab carrying meCoin and a collider, that explosiveRadius becomes a child of the explosive with a BoxCollider2D, and that a floor object gets meFloorBase.